Tapping a mission's collect button several times in quick succession starts the reward collection more than once. That can grant the reward repeatedly or run overlapping animations. Each mission button should collect only once per configuration, no matter how fast the player taps.

Right now the collect handler only returns early when missionId is null or empty. Otherwise it calls DisableBackButton on the current DroidBayWindow and starts the CollectProcess coroutine. Nothing stops a second tap from arriving while that coroutine is still running, so each tap starts another CollectProcess. That is the duplicate collection. I'll add a private isCollecting field to the controller. The handler checks it after the missionId guard, bails out if it is already set, and sets it just before disabling the back button and starting the coroutine.

The button is probably reused or reconfigured for a new mission, so the flag must also be cleared where the controller receives its mission data, next to where missionId is assigned. Otherwise a reused button would stay locked. I'm not clearing the flag at the end of CollectProcess, because a finished mission shouldn't be collectable again from the same setup. Interactable-state toggling would also work, but it depends on UI state that animations may overwrite. A test should tap collect twice in one frame and assert that CollectProcess runs once, then reconfigure the button and confirm that collecting works again.